Each time the scoring panel is re-enabled for a new round, it subscribes to the start-countdown and round-timer finish events again without dropping the earlier subscriptions. The finish handlers then fire several times per round. Each round should run each handler exactly once.

Right now OnEnable calls Init and then adds CountdownFinished to countdown.countdownFinish and TimerFinished to timer.countdownFinish. Nothing ever takes them off. So every disable/enable cycle stacks one more copy of each handler. By the third round a single countdown finish calls CountdownFinished three times. That probably means repeated score or state transitions. The doc comment even says that a later enable adds the handlers again.

The cleanest fix is to pair each subscription with an unsubscription in OnDisable, so the lifetime of the handlers matches the panel's enabled state. I could instead guard the subscription with a flag, or subscribe once in Awake or Start. But then the panel would still get events while disabled, which seems wrong. In C#, removing a new delegate built from the same target and method matches the one added earlier, so I can use the same form. One case to check is OnDisable running when countdown or timer is null, for example during scene teardown. Whether they are assigned before OnEnable still needs a look. A test should enable and disable the panel several times, fire each event once, and assert that each handler runs exactly once.